The Draw method and the game-state checks compare each field's gameStatus against a bare 2, and the handicap slots use raw numbers like 0, 1 and 2. These magic numbers hide what each state means and are easy to get wrong when states change. They should be written as the named status and handicap values instead, with no change in behaviour.

Draw currently skips rendering only when GameField.gameStatus, SinglePlayerGameField.gameStatus and TwoPlayerGameField.gameStatus all equal 2 at once, because the three comparisons are joined with ||. The 2 means game over, but nothing in this method says so. Each field class already exposes a GAME_OVER value that the game-state switch will also use, so I compare each status against its own class's constant rather than one shared literal. I keep the || logic exactly as it is. This is a naming cleanup, not a fix to when drawing is skipped, and the comment still describes that condition.

The same cleanup touches other places. In the state switch, the checks for NormalGame, ClassicGame and TwoPlayer_ScoreAttack each test their field's gameStatus against 2. In the field code, the cripple slots start out and reset to 0, slot 4 is set to 1, and slot 1 is compared with 2. These become NO_CRIPPLE, C4FIELDINVISIBLE and C1QUARTERSCREEN. Before I swap them I need to confirm that the constants really equal 0, 1 and 2. A test should check that draw skipping and the move to GameOver behave exactly as they did before.